The toolbar buttons for managing users, roles and application permissions show only an icon. The same add, edit and delete pictures repeat across several toolbars, so users cannot tell at a glance what a button does or which section it acts on. They have to hover for a tooltip or guess, which risks deleting the wrong thing. The buttons should show their caption next to the icon. The add and remove task buttons on the task screen need the same fix, so that the whole application behaves the same way.

Right now every management button on this form, buttonAddUser, buttonEditUser, buttonDeleteUser, buttonAddRole, buttonEditRole, buttonRemoveRole and buttonDeleteAppPermission, sets DisplayStyle to ToolStripItemDisplayStyle.Image. The toolbar therefore draws only the bitmap. The bitmaps are shared resources. Properties.Resources.add1, edit and delete each appear on more than one toolbar, so a lone icon says "add", "edit" or "delete" and never says to what. Whatever caption a button has goes unused on the toolbar itself and probably only appears as a tooltip.

The cause is simply the display style. The fix that fits how this code is written is to set each button's DisplayStyle to ImageAndText in the designer-managed InitializeComponent code. I keep the Image, ImageTransparentColor and Name assignments exactly as they are. I could instead loop over the toolstrip items in the form's constructor and switch the style at runtime. That would split a layout choice between the designer file and hand-written code, and the designer view would no longer match what users see. Setting the property per button keeps everything in one place and stays stable when the designer regenerates the file.

Because text now shows, the caption matters. Before I change anything I need to check each button's Text property in the code that follows these assignments. The values need to be real, readable labels such as "Add user" or "Remove role", not leftover default names. If any of them is empty or generic, the button will look worse than before, so fixing the captions belongs to the same piece of work. I also need to check ToolTipText. If it only repeats the new caption, it is harmless, but it may be worth tidying.

Layout is the main edge case. Adding text makes each button wider, and a toolbar holding three labelled buttons may no longer fit its container at the form's current size. Items could then drop into the overflow menu. TextImageRelation is not set in these assignments, so I expect the default placement of text beside the image, but that still needs a look. I should also look at any other toolstrip items on this form, such as an add-permission button, that keep the Image-only style. If some do, the toolbar will mix labelled and unlabelled buttons, and those probably need the same change for consistency.

The same reasoning applies to the task form. There, toolStripButtonAddTask and toolStripButtonRemoveTask use the same add1 and delete icons and need the same switch to ImageAndText, so both screens match. I should also search the rest of the UI for other ToolStripButtons that still use the Image style with these shared icons.

A test for this is most useful as a check on the built form. It would create the form, walk the relevant ToolStrip items, and assert two things for each management button: that DisplayStyle is ImageAndText, and that Text is not empty. That catches both a regression in the designer file and a missing caption. Beyond that, I should open the forms at their default size and confirm that all buttons stay visible on the toolbar rather than falling into the overflow menu.